The scripted command host can only hold a key or button for a fixed stretch of time, and nothing else can run during that hold. Any scenario that needs a modifier held while other commands run, such as running (Shift held while moving), crouching, or holding Q to read the checklist, has to reach into the engine and set keys directly. Scripts and tests should be able to press a key, keep it held across any other commands, and let it go later.

Right now `Hold` works out whether the name is a `KeyCode` via `Enum.TryParse` (case-insensitive), then calls `Engine.SetKey` or `Engine.SetButton` with true. It waits the given seconds, releases the same way, and steps one `FrameLength`. The press and the release live inside one command, so no other command can fall between them. That is why the play tests call `Engine.SetKey(KeyCode.LeftShift, true)` around `Do(...)` by hand. I want two commands, `down <name>` and `up <name>`, split out of that same logic. I'll pull the key-or-button decision into a static `SetHeld(name, held)` so `Hold`, `down` and `up` all resolve names one way. I'll also have `Hold` use it instead of keeping its own copy.

After `down` or `up` I step one frame, as `Hold` does after its release, so the change is seen before the next command. I take the direction from `words[0]` lowercased, in case the host does not already lowercase the command word. The help text needs a line for the pair, with the running example. No check is made that `up` matches an earlier `down`, and a stray `up` just sets the key to false. In the tests I'll swap the hand-set keys for `down`/`up`. I'll also pin down that Shift held across `axis Vertical 1 1` carries the thief clearly further than walking does, and that crouching and the held-up checklist follow `down`/`up`.